The V9 adapter code names IxteMex API types through ambiguous namespaces. Some places use plain `IxteMex.Api.*`, and others use a stale `Front.Api.*` prefix. Once the V9 API assembly is referenced next to other code that declares the same `IxteMex.Api` namespaces, these names no longer resolve to the right assembly. The payment-screen operation context and related adapters need to bind their API contract types to the V9 assembly explicitly so the project builds correctly.

Right now this `NavigatingToPaymentScreenOperationContext` imports `IxteMex.Api.Data.Common`, `IxteMex.Api.Data.Payments` and `IxteMex.Api.OperationContexts` without qualification. It implements `Front.Api.OperationContexts.INavigatingToPaymentScreenOperationContext` and explicitly implements its `ChequeAdditionalInfo` property through that same `Front.Api` name. The V9 API contracts now come in through an extern alias, `IxteMexApiV9`. Other code still declares `IxteMex.Api.*` namespaces itself, such as `IxteMex.Api.Extensions`, `IxteMex.Api.V9.Editors` and, probably, `IxteMex.Api.Print`, so the contract namespaces have to be qualified with `IxteMexApiV9::`. I declare `extern alias IxteMexApiV9;` at the very top, because the compiler requires that before any using directive.

I qualify only what belongs to the API assembly: Data.Common, Data.Payments, OperationContexts, and the interface in both the base list and the explicit implementation. `IxteMex.Api.Extensions` and the V9 namespaces stay plain because they are local. Aliasing everything would break those local types. The sibling context file, the operation service files and the print helpers get the same treatment, and `Front.Api.Print`/`Front.Api.Common` become the local `IxteMex.Api.Print` names. Any other leftover `Front.Api` references still need a look. The main test is that the project compiles. A check should also confirm that the context still satisfies the V9 interface, and that reading `ChequeAdditionalInfo` still returns a fresh converted object each time.